Several test classes each define their own private helper for reading an object's z position, and other tests spell out `transform.position.z` inline. We want one shared way to read z, available to every test built on the common `Scene` base. That way duplicates go away and the assertions read the same everywhere.

Right now FlightTests and CombatTests each carry an identical private static Z(Component) that returns c.transform.position.z. EpisodeTwoTests and ScriptTests have no such helper, so they write lander.transform.position.z, cannon.bullets[0].transform.position.z and aim.transform.position.z by hand. All of these classes derive from the abstract Scene, which already holds shared protected static helpers like Shown. So the natural fix is to move a single protected static Z(Component) into Scene. Then I can delete the two private copies, since they would otherwise hide the base member. Because it takes Component, a Transform also fits, which covers the FlightTests call on levels.spaceStation.transform.

In this file, I switch the assertions on the lander's z, both the greater-than-zero check and the 297–308 range, and the bullet's -100 z check, over to Z(...). The values being read are the same, so no test result should change. ScriptTests gets the same treatment for its z assertion but keeps its x and y checks with a precision argument as they are. The tests themselves show whether anything broke, since the expected numbers stay the same.